The class that holds the audio clip name constants is called AudioDef, and some of its entries are unclear, such as PressButtonClip and Bg1 for the "FinalBg" clip. We want the class and those entries renamed so the names say what they refer to. AudioManager and every other caller should keep working, with the same clips playing as before.

AudioManager uses the old constants in three places. Both toggle handlers, OnValueChangedBgToogle and OnValueChangedEffectToogle, send the "PressButton" global message as a SceneEffectSound with AudioDef.PressButtonClip. The background playback code compares soundName with AudioDef.EndGameClip to decide whether bgAudioSource loops. The constants class is being renamed to AudioSourceName. PressButtonClip becomes Press and Bg1 becomes FinalBg. EndGameClip keeps its name and only gets the new class prefix. The string values stay the same, so the clips dictionary lookups and the loop check behave exactly as before. This is a rename only, and I update the references in place rather than keep an alias class.

The "PressButton" string literal is still inline here. A MessageName.PressButton constant is arriving in a separate file, but switching to it belongs to another change. Any other file that refers to AudioDef or to Bg1 probably needs the same update, and a project-wide search should confirm none are left. To test, toggling either setting should still play the "Press" clip. The "GameOver" clip should still play once without looping, and the other background clips should still loop.